The right-double-click shortcut in the code lookup list, which opens a code's master screen on that record, is tested only for customer codes. Product codes use a different code list and key, and the tab they open is a different master screen, so a break on the product side would go unnoticed. Coverage should reach product lookups too. After a customer lookup, a product lookup opened in the same window should open the Products screen on the chosen product, in a new tab. The customer tab should stay open beside it.

Today rightDoubleClickOnALookupCodeOpensItsMasterScreenWithThatCode fills a text box with "s" and calls masterDetails with kind "01" to open the customer lookup. It then waits up to 15 seconds for lstMasterCodeList1's grid to hold at least two rows. For rows 0 and 1 it invokes codeListGrid_CellMouseDoubleClick with a right-button double click. It asserts two tab pages, a selected form titled "Customers", and a DataTable whose first flddebtorid equals the clicked code. Nothing exercises the product kind "05", which goes through a different code list and key column.

I'll wrap the existing body in a loop over "01" and "05" and keep one window and one text box, so the second pass runs after a customer tab is already open. For products the box gets "i", and masterDetails needs the longer argument list ending in the "CodeListProduct" list name and the "PID" key. The customer pass names "CodeList" explicitly. The empty string and False values in between are probably the usual defaults, but I should confirm that against the signature. The expected title becomes "Products", the key column fldproductid, and the tab count 3 instead of 2, because the customer master tab stays open. Both rows of one kind still expect the same count, as before.

The main edge case is the shared grid. When the product pass starts, the grid may still hold the two customer rows, so the old wait condition would pass at once and click stale customer codes. I'll extend the wait so it also requires the clicked cell to start with the kind. That probably holds because codes carry their kind as a prefix, and it needs checking. The test should pin that each click opens the right master screen on exactly the clicked code, for both kinds, one after the other in a single window.